Starting Inventory does nothing visible: it reads its settings and exits without opening a window. It should open the main window after loading settings. Settings also need to come from the file next to the program, Inventory.exe.config, whichever process loads the code. A test runner or another host can load the assembly, and then the connection string, CnDbType, AppPath and title values are read from that host's config. That fails, or silently picks up the wrong values, so forms like the assembly-order screens cannot be exercised against the real settings.

`Main` enables visual styles and calls `LoadSettings`, then returns, so the process ends before any form appears. `LoadSettings` reads through `ConfigurationManager.AppSettings` and `ConfigurationManager.ConnectionStrings`. Both resolve against the entry process's configuration file, not this assembly's. The default `AppPath` comes from `AppDomain.CurrentDomain.BaseDirectory`, which also belongs to the host. When the assembly runs inside a test host, the `inventory` connection string is probably missing and `.ConnectionString` throws. At best the values come from the wrong place.

I will open the file tied to the assembly itself, using `ConfigurationManager.OpenExeConfiguration(typeof(Program).Assembly.Location)`. I prefer that over overriding the AppDomain's config file, which is process-wide and awkward to do after startup. A small lambda keeps each lookup as short as the old indexer. With `?.Value` and a fallback, a missing key still yields the same default as before: "1" for `CnDbType` and empty strings for the title fields. The default `AppPath` becomes the executable's directory. `Path.GetDirectoryName` drops the trailing separator, so I append a backslash to keep the old trailing-slash form. A missing `inventory` connection string still throws, as it does now. That seems right, because nothing can work without it. `IsTrial` and the `getusername2` call stay untouched.

`Main` then needs `Application.Run(new Inventory.UI.MainForm())` after loading settings. I still need to check that the config file is copied next to the assembly in the test output, so `OpenExeConfiguration` finds it. A test should call `LoadSettings` from inside the test host and confirm that `cnStr` and `AppPath` reflect Inventory.exe.config and the assembly directory. The assembly-order form tests should then be able to save, approve, close and reopen orders against that database.